In the visual editor's side-by-side comparison, elements that exist only in the left object are treated as identical and hidden from the element list. Users comparing two visual objects therefore never see elements that were deleted on the right. Separately, the node-matching pass stops at the first left id with no right counterpart, or with a different node count, so later ids are never checked. The wanted outcome is that left-only elements stay visible as differences, and that every id is evaluated during node matching.

Right now preFilterElements seeds _identicalElems with every left element keyed by Id. It then walks the right flat list and removes an entry only when the id exists on both sides and binaryEqual fails. An id that never appears on the right is never touched, so it stays in the map as if it were identical. The doc comment even admits these elements end up hidden. That is wrong for a diff view, because a missing element is the clearest difference of all.

The simplest fix keeps the existing structure. While walking the right list, I record every right id in a HashSet. After that loop, I remove from _identicalElems any key not in the set. I materialize the keys with ToList before removing them, so the dictionary is not changed while it is being enumerated. I could have built the map the other way round, from the right side, but that would change which element object is stored as the value. Left elements are what callers probably expect, so I keep the left-seeded map. The doc comment needs rewriting to match the new behaviour.

The node-id loop has a similar bug. When a left key is missing on the right, or the node counts differ, it adds the key to keysToRemove and then breaks. That abandons every remaining pair. Both of those breaks should be continue. A test should pin down three things: a left-only element remains visible, a changed element is not treated as identical, and several mismatched ids in one pass all land in keysToRemove.